In the curves/relations editor, the grid of curve points does not behave the way users expect. Typing a value on the empty new-row line at the bottom should create a new point for the selected curve, appended after the existing ones with the next sequence number. It should be stored exactly once, and the chart should redraw with it. Selecting a point and pressing the Delete key should remove that point from the table and from the chart. Today these everyday edits do not reliably reach the stored data and the plotted series, so curves can't be maintained from the grid.

The values grid in the second editor of the curves editor is bound to the point rows in ms_TabD, filtered by the selected TabID. The presenter keeps a TsData series whose XValues feed the chart. Rows entered on the new-row line probably don't get a TabID, a Sqn and a unique MUID before they are committed. They may also be committed twice, once by the grid and once by a save path. Delete is probably not routed to the row-deletion logic that removes the ms_TabD row and refreshes the series. I still need to check the editor and presenter code to confirm which of these is actually happening.

I want the fix to live where the grid commits and deletes rows, not in a separate save button or a dialog. When a row is committed from the new-row line, it should get the current curve's TabID and the next Sqn after the existing points. It should get a fresh MUID, be inserted once, and the presenter should then rebuild TsData from the table. The Delete key should delete the selected rows through the same path the context menu uses, if one exists, and then rebuild the series. Working on the DataTable, rather than patching the chart directly, keeps the stored data and the plot consistent.

There are several edge cases. A new row where only Value1 is typed needs defaults for the other columns. The Sqn must follow the highest existing value, not the row count, in case points were deleted earlier. Deleting a point in the middle must leave the remaining points in order on the chart. Pressing Delete while a cell is being edited should not delete the row. I also need to make sure deleting doesn't leave the new-row placeholder half-committed.

The test opens the view on the Pump_QH curve and types 5 into Value1 on row index 3, the new-row line after three points. It asserts that exactly one ms_TabD row matches TabID Pump_QH with Value1 5, that this row's Sqn is 4, and that its MUID appears once. It also asserts that XValues become 0, 2, 4, 5. It then selects row 1, raises OnKeyDown with Keys.Delete, and checks that TabD_2 is gone and XValues are 0, 4, 5. Small helpers for typing into a cell and pressing Delete keep these steps readable.